The app's Prism container has nothing registered: no repository, no error logging, no strings, purchase, sharing or CPD services, and no pages to navigate to. The shell is meant to load initial data, then show a side-menu root whose detail is a navigation page hosting the main carousel, but none of those routes resolve. Register the shared services and the navigation pages so start-up and the root navigation work on both platforms.

The App class currently sets up AppCenter and has start-up handling, but no RegisterTypes override, so the container has only what the platform initializer adds. On Android that is analytics, network, device info, app version and file access. View models that take the repository, IErrorLog, StringsManager, InAppPurchaseService, SharingService or ICPDManager cannot be built. Routes such as /MXMasterDetailPage/BaseNavigationPage/MasterCarousel fail because the pages are unknown. The old usings for BrivoLin.Pages.Generic and BrivoLin.Pages.Home probably belong to pages that no longer exist. The views now come from BRINOFEN.Base, so the imports change to that namespace.

I am overriding RegisterTypes in App and not putting the shared services in each platform initializer, because these services are platform-neutral. The repository goes in as the existing MXRepo.Repository instance rather than a new registration. The rest of the app probably uses that static, and two Repository objects would split state. The other services are singletons. ICPDManager maps to BaseCPDManager, which reports that CPD is unsupported. InitialDataLoadingPage, BaseNavigationPage and MasterCarousel are registered with their view models. MXMasterDetailPage has no view model, but it needs IEventAggregator in its constructor, which Prism supplies. The iOS initializer still needs a look to confirm its platform services match Android's. A test should resolve each registered service and navigate the full root URI without a resolution error.